The iSCSI HBA target cmdlet in Host.Storage no longer compiles against the current interop and types assemblies. The enum members it uses for the send-target type and the "no CHAP" setting now have different names. Several of its using directives point at namespaces it no longer needs, or that probably no longer exist. The file should build again with no change in behaviour. A new target should still default to a send target, an iSCSI name should still be rejected for send targets, and mutual CHAP should still default to inherit when one-way CHAP is unset or disabled.

The cmdlet keeps `_type` initialised to `IScsiHbaTargetType.SendTarget`, and the parameter validation compares against that member. It refuses a non-empty `_iScsiName` when the target is a send target. Later, the code that works out the mutual-CHAP inherit value checks `_chapType == ChapType.None`. When nothing about mutual CHAP was given, it forces inheritance to true if one-way CHAP was left unset or set to that value. The enums now expose `Send` and `Prohibited` where this code expects `SendTarget` and `None`, so these references no longer resolve.

The fix is to point each reference at the renamed member and leave the logic alone. `Send` is the send-target kind. `Prohibited` is the "CHAP off" value that the inherit default hinges on. I considered adding local aliases or a mapping helper to keep the old names. I'm not doing that, because it would hide the rename and give later readers two vocabularies for one enum. I'm also updating the comment above the inherit default so it says "Prohibited" and matches the code, instead of still talking about None.

Next are the using directives. The file imports `Sdk.Util10.Instrumentation` at the top, outside the namespace block. It also imports `Sdk.Util10Ps.Parameterization`, `ViCore.Interop.V1.Client`, `ViCore.Util10.Difa` and `ViCore.Util10.Instrumentation`. The code in this file appears to use none of them, and some probably no longer exist. Sibling cmdlets are dropping the same Instrumentation and Difa imports at the same time. I'm removing these imports, and I still need to confirm that no attribute or helper in the unshown parts of the file depends on them. Other files in this set add a `BaseCmdlet` alias to resolve an ambiguity between the Sdk and ViCore base cmdlet types. This file imports both `Sdk.Util10Ps.BaseCmdlet` and `ViCore.Util10Ps.BaseCmdlet`, so it probably needs the same alias if the build reports it. I'll add it only if the compiler actually complains here.

On edge cases, the meaning of the checks must not shift. If the renamed members kept their ordinals, the default and both comparisons still mean what they did before. The `_chapTypeSpecified` guard still treats an unspecified chap type as "off". An explicitly supplied Prohibited must trigger the inherit default exactly as None used to.

Tests should pin down four things. First, a new target with no type given is a send target. Second, a send target combined with an iSCSI name throws the `Core_NewIScsiHbaTarget_TryValidateParameterList_OnBeginProcessing_InvalidIScsiName` error. Third, with no mutual-CHAP inputs, inherit resolves to true both when chap type is omitted and when it is Prohibited. Fourth, inherit stays null for any other chap type. Beyond that, simply compiling the project is the main check.